On Mono, the stake boxes for back and lay in the main window's toolbar shrink to fit their text. A stake of "1" leaves the box so narrow that values such as 100,00 cannot be read or typed comfortably. The boxes should keep at least their designed width.

Mono's tool strip sizes a hosted text box by its contents. TSPUNTAText and TSBANCAText (stake for back and lay) then collapse to about 18 px when they hold a short value like "1". On the design layout they are wider, and that width is what the user should see. In the main form's setup, right after ToolStrip1 is hidden and before the price-row maps are built, the controls still carry their layout Size. That makes it a good place to pin the inner TextBox's MinimumSize to that Size. This keeps the designed width as a floor and lets Mono grow the box if the text gets longer. Hard-coding a pixel width would not follow the font or the designer, so I avoid it.

A test should check that each box's preferred width is at least the rendered width of "100,00" in TSPUNTAText's font. The stake boxes should be measured on the UI thread.